Stored procedure sets that don't return a result set give back nothing today, even when the procedure declares OUT parameters. The values the procedure writes to them are lost. Such a set should expose its output parameters as a single row, with the declared field names and types. This has to work on PostgreSQL as well as MariaDB, and PostgreSQL currently balks at input parameters whose values are passed as plain text.

Right now the command builder gives each non-input parameter a Size of 4000. Every input value goes in as the string from DataStore.ReplaceParameters, or DBNull. When RETURNVALUE is off, ExecuteNonQuery runs and the reader comes back with no data behind it. The OUT values sit in m_command.Parameters and nobody reads them. There are two fixes. I'll build a DataTable whose columns are the output parameters, typed through DataTypeConvert.ToType(p.Type), and attach its CreateDataReader as the reader's InternalDataReader in the ExecuteNonQuery branch. That way callers keep using the reader path they already have. How the single row of parameter values actually reaches that table or the ProcedureDataReader still needs a look; I probably need to populate it after execution. The second fix is for PostgreSQL, which won't accept a string where an int is expected. Input values should go through Convert.ChangeType to the declared type, using InvariantCulture so decimals don't depend on the locale. Null and IsNull still map to DBNull.

The attached reader also has to be released. So ReleaseHostDataReader should finalize the InternalDataReader of the current ProcedureDataReader before it finalizes the host reader. The test should be a theory over pg and maria. It defines a rows procedure that returns a result set and an outs procedure with OUT n and top, both filtered by minid. It should check that rows still returns its result set and that outs yields its OUT values under the declared field names.